When the database query fails in the Yingtan Hikvision interface, the handler answers exactly as it does when the query simply found no rows. A failed lookup should report "操作失败". Separately, when writing the reply hits a network error, the connection should be dropped rather than left hanging.

Right now the lookup checks `dt != null && dt.Rows.Count > 0` and sends both a null table and an empty table down the same fallback branch. As the comment I'm adding says, DBHelper returns null for a failed query and an empty table for a query with no rows. So a broken query or connection problem currently looks to the caller like "nothing found", which hides the failure. I'm splitting the condition. A null `dt` now sets `resultVO.code = 0` and `msg = "操作失败"`. A non-null table with rows keeps the existing loop, and the empty-table case keeps whatever the current else path does. Tests should cover three cases: a null table gives code 0 with that message, an empty table behaves as before, and a populated table still loops over every row.

In the earlier catch around the network write, the exception is only logged, and `response` is probably left open. Calling `response.Abort()` there releases the connection instead of leaving the client waiting. I still need to check whether `Abort` can throw in that state.